When the uninstaller runs an upgrade, it reports success no matter how the installer ends. An installer that exits with an error code is treated as a completed upgrade. An installer that cannot be started at all (for example, elevation is declined) breaks the worker thread. When the update helper is missing, nothing happens and the page just sits there. After a failed attempt, the cancel button stays disabled, so the user is stuck. Only an installer exit code of 0 should count as success. Every other case should take the normal failed-upgrade path and leave the user a usable button.

Today the worker thread starts the installer with Process.Start, waits for it to exit and sends MSG_FOR_INSTALLER_COMPLETE with both parameters 0. The UI handler sets upgradeSuccess to true unconditionally and calls InstallCompleted, so a nonzero exit code is ignored. Process.Start is not guarded, so a declined elevation or a null process throws inside that thread before any message is sent, and the form never learns the outcome. The branch where the update helper is unavailable has no else, so the flow silently stops. Cancel is disabled when installation starts, and only InstallCompleted turns it back on as the launch button, so a failure never restores it.

I will carry the exit code in WParam, because SendMessage already has that slot and the handler already receives the message. I start exitCode at -1 and only overwrite it with proc.ExitCode after WaitForExit, all inside a try/catch. That way a launch failure or a missing process still sends the message, and it reads as failure. In the handler, upgradeSuccess becomes m.WParam == IntPtr.Zero. On success it calls InstallCompleted as before; otherwise it calls DownloadFileComplete(null), which already handles the failed-upgrade case. The missing-helper branch reuses that same call instead of inventing a separate error path. I also need the upgrade page setup to set btnCancelUpgrade.Enabled = true alongside resetting its text. Otherwise a retry or the failure page could still show a disabled button left over from the previous install, and the comment near the disable should say so.

Separately, in the uninstall thread, uninstallFinished is set before uninstallSuccess. Another thread probably watches uninstallFinished and then reads uninstallSuccess, so it could see the flag before the result is written. I will swap the two assignments so the result is stored first. Whether any memory-ordering concern remains beyond that still needs a look.

Tests should pin down four cases. An installer exiting 0 ends in InstallCompleted with upgradeSuccess true. A nonzero exit and an unstartable installer both end in the failed-upgrade path with upgradeSuccess false and the cancel button enabled. When the helper is unavailable, the same failed path is reached rather than nothing happening. For uninstall, uninstallSuccess should already reflect the exit code by the time uninstallFinished reads true.